Several public member names in the device-driver code are misspelled. The base printing helper is `GetPringString`, and the `ReadStatusOFD` parameter is `ReadInfoGer` even though it controls reading registration info. Other misspellings include `WriteAdditionaProp`, `longFromStream` and `GetInnerErrorMessagee`. These typos make the API hard to search and easy to get wrong. They should be spelled correctly everywhere, with no change in behaviour.

In the base unit class, `ReadStatusOFD` takes `Full`, `ReadInfoGer` and `NoInit`. The overrides in the device classes read the middle flag to decide whether to run the "Информация о регистрации" block. "Ger" looks like a transposition of "Reg", and one override's own summary says registration details are read only with that flag. Renaming the parameter to `ReadInfoReg` makes the name match its meaning. The static `GetPringString` pads text to whole Width-sized slices for printing, and its name becomes `GetPrintString`. I'm renaming rather than adding correctly spelled aliases. Keeping obsolete wrappers would leave two names for the same thing, and these are internal driver members.

A parameter rename alone doesn't break positional callers. It does break any named-argument call like `ReadInfoGer: true`, and every override has to follow the base signature. So I need to search the whole project for each old name, including `ReadInfoGer`, `GetPringString`, `WriteAdditionaProp`, `longFromStream` and `GetInnerErrorMessagee`, and update each call site and doc comment. The check here is mainly that the project still builds. A test could still confirm that `GetPrintString` pads to multiples of Width as before and that `ReadStatusOFD` reads registration info only when the renamed flag is set.